When I close an exercise window myself, its auto-close countdown keeps going in the background. The next exercise window that opens for a timed break can then shut early, cut short by the leftover count. Each timed break's window should get its full countdown.

Right now exForm_Disposed disposes exFormBG, refills exOrder when it is empty, resets baloon_showed and restarts ergoTimer when the mode is not 0. It never touches autoClose or autoCloseTimer. So if the user closes the window by hand, whatever count autoClose has reached stays, and the timer may still be running. The next window then starts counting from that leftover value. The fix belongs in the disposal handler: set autoClose back to 0 and stop autoCloseTimer. This covers every way the window goes away, whether by a button, by auto-close, or by something else. Resetting only on the button path would miss the other ways out. Resetting only when the timer starts could leave a stray tick firing against a disposed form.

For the test, I extend the existing ergo test. It opens a window through ergoNow_Click and closes it with button2_Click. If autoCloseTimer is still enabled, it drains extra ticks to reproduce the stale state. Then it sets ergoElapseMain just past due and ticks, so a timed break window opens. That window has to survive 59 autoCloseTimer_Tick calls and be disposed on the 60th.